Every UI test class repeats the same setup: a long block of usings, its own way of booting the app to the main scene, writing PlayerPrefs, pointing file dialogs at an answers file, and the same wait-until-true-or-fail wrapper. The feedback form tests are one example. Each class drifts a little, and adding a new test class means copying all of it again. I want these tests to share one way to boot, wait and look up scene objects, so that each class holds only what is specific to it. The feedback tests must check exactly what they check today.

Right now the feedback form tests build their own `AppRun` with `withServer: true`, call `RunToScene(Scenes.Main)`, run `Host.Run(0.1f)` and return the run. Every lookup is qualified as `AppRun.Get<...>`. Waiting for the popup message is spelled out as `Assert.True(Host.RunUntil(...))`. The file also carries eight usings (System, System.IO, System.Linq, Start, TMPro, UnityEngine, UnityEngine.UI, Xunit), and the other test files carry the same list. The audio tests have their own `Boot`, `Restart`, `Do` and `Until` helpers, and the request tests write PlayerPrefs JSON by hand. That is the duplication I want to remove.

The shared pieces belong in `AppRun`. I'm turning the common usings into `global using` directives in the file that declares it, plus `global using static Tests.AppRun`, so test code can call `Get`, `Find`, `Logged` and the new helpers without a prefix. The `AppRun` constructor will always set `FileDialogAnswers` to answers.txt in the run's folder, so no class has to configure that. A static `Main(prefs, configure, withServer, seconds)` will save the PlayerPrefs, with "{server}" replaced by the server's URL, boot to the main scene, then run the given seconds, or none at 0. A static `Until` will assert that a condition becomes true. The audio tests pass a description as a second argument and the feedback tests pass only the condition, so that argument probably has to be optional. I'm keeping these on `AppRun` rather than adding a base class for tests, because the xUnit classes don't need to share state and a static import is lighter.

For the feedback file, `Boot` collapses to `Main(null, configure, true, 0.1f)`. That keeps the 0.1 seconds of settling it has today. Passing null for prefs matters: this class never wrote PlayerPrefs, and the request tests now pass null where they used to write "{}". `Main` probably has to treat null as "write nothing special", and I need to confirm that. Text, input and button lookups lose their `AppRun.` prefix. The two popup waits become `Until(...)`.

The edge cases are about equivalence. The old `Host.RunUntil` call here had no timeout argument, while the audio helper used 10 seconds. `Until`'s default timeout must be long enough for the feedback server round-trip, so I'll check what `Host.RunUntil` defaults to. A failed wait must still fail the test, not quietly continue. The request tests pass 0 seconds to `Main`, and that must mean no extra run. The global usings could cause name clashes. `Text` in the audio file refers to `UnityEngine.UI.Text` while a local `Text` method exists in the same class, so I need to confirm that resolves as before.

No new test is needed, since this is a behaviour-preserving refactor. The check is that the feedback tests still pass with the same expectations: the stored response fields, the form reset to ("", "", 0, "General"), "✓ Sent" followed by the button becoming interactable again, the empty-text prompt, and the 503 path showing "Try Again" with nothing stored.